In LockCADPartItems, the two lists that collect Part ids to lock and to unlock are named as if they held only bare-board items. They actually also hold the assembly part and the schematic part. Anyone reading the AML-building code can easily think only bare boards get locked or unlocked, and could add or drop items on that wrong assumption. The lists should be named for what they hold: every Part id to lock and every Part id to unlock. The behaviour and the AML that is sent must stay exactly as they are.

Right now LockCADPartItems keeps four string lists. Two are for CAD items, AMLlockCad and AMLunlockCad. The other two are for Part items and are called AMLbareBoardLockItems and AMLbareBoardUnLockItems. For each assembly CAD doc, the assembly part's PLMItemId goes into the lock list when PLMWillLocked is true and PLMIsLocked is false. It goes into the unlock list in the opposite case. On the first pass only, guarded by the `first` flag, the BareBoardPart and the SchematicPart go through the same two checks and land in the same two lists. After that, one AML string is built. Each lock entry becomes an Item with action "lock" and type "Part", and each unlock entry becomes one with action "unlock". The CAD lists are handled the same way with type "CAD".

The problem is only the names. Three kinds of part end up in these lists: assembly, bare board and schematic. The "bareBoard" prefix describes just one of them. The AML they feed is typed "Part", so the honest names are AMLlockPart and AMLunlockPart. That also matches the pattern already used for AMLlockCad and AMLunlockCad. I could split the lists by part kind instead. That would change the order of the Item elements in the AML, though, and it would add branches for no benefit. A plain rename keeps the output byte-for-byte the same.

I have to change every use of the old names: the two declarations, the assembly-part adds, the four adds inside the first-pass block, and the two Count checks with their Join calls. The names are local to this method, so nothing outside it should need to change. I'll still search the project to confirm no other code depends on them. I won't touch the `first` logic, the comment about shared bare-board and schematic parts, or the empty-AML behaviour. The existing comment says that with no changes an empty AML root is sent, and I'm leaving that as it is.

There are edge cases to keep in mind, though none of them move. A part can be neither to-lock nor to-unlock; the two conditions exclude each other, so it is skipped. With several assemblies, the assembly parts from every pass are added, but the bare board and schematic are added only once. The order of the AML stays Part locks, then Part unlocks, then CAD locks, and then whatever follows in the rest of the method.

A test should build a project with at least two assemblies that share a bare board and a schematic, and set the lock flags to mixed values. It should then check that the generated AML contains each Part id exactly once, under the right action, and in the same order as before. That pins down that the rename is purely cosmetic.